Several binary operators in the expression evaluator give wrong results or fail. Enum arithmetic on a non-constant operand, such as `x + 1` where `x` is a `DayOfWeek`, crashes instead of returning `Tuesday`. A checked `+=` quietly wraps around instead of raising an overflow. `%=` in a compound assignment is not supported. A plain `object` right operand pushes `==` and `!=` into late binding when it should not. When something does fail, the generic "Oops" error drops the real cause, which makes support hard. All of these should behave as C# does, and errors should keep the underlying exception.

The enum path in the binary folder computes a common type and, when it is an enum, runs the arithmetic on the underlying integral type. When the result still has the common type, the code casts the result to ConstantExpression and rebuilds it with Enum.ToObject. That only works when both sides were constants. With a parameter such as `x + 1`, the result is a real expression tree, and the cast throws. The catch around the dynamic branch also discards exceptions, so the real cause is lost. I will convert the result to toType instead. If the common type is Nullable<>, I convert to Nullable<toType>, so a lifted enum result keeps its nullability. A test should assert `x + 1` with `x = DayOfWeek.Monday` gives Tuesday, and a nullable enum operand is worth a case too.

The compound-assignment mapping treats AddAssign and AddAssignChecked alike and turns both into Expression.Add. The checked variant therefore loses its overflow check. I will map it to AddChecked. ModuloAssign has no entry, so binaryMethod probably stays null and `%=` fails. Adding Modulo fixes that. SubtractAssignChecked and MultiplyAssignChecked need a look in the rest of that chain for the same slip.

The dynamic decision ORs in `right.Type == typeof(object)` beside IsDynamicOrObject(right). That forces late binding whenever the right side is a plain object. It contradicts the comment just below, which says a plain object operand should not trigger late binding for == and != unless ForceObjectAsDynamic is set. I will drop the extra test and rely on IsDynamicOrObject, which probably already honours that option; I should confirm that. I also guard `commonType != null` before `.IsEnum`, since GetCommonNumericType can evidently return null: the later branch already checks for it. In the catch, I keep the same message but pass the caught exception as the inner exception, so callers and logs see the actual failure.

Related work lives elsewhere. Increment and decrement in the dynamic unary paths should write the new value back, with postfix yielding the old one. The other common-type table should agree with GetCommonNumericType that uint with char, byte or ushort stays UInt32. Tests should pin down `4000000000u + 'a'` giving 4000000097u, a checked `+=` that overflows and throws, `%=` on ints, and `==` against an object-typed right operand that stays a reference comparison.